When every waiting soldier in the colosseum wait-soldier dialog has already been called, dragging a soldier should find nothing to drag. Today the visible-count calculation can wrap around to a large number, so the drag search keeps going when it should stop.

In GetDragBattleWaitSolData, the count of wait-soldier slots to show is m_WaitSolDataArr.Length minus m_ui8SoldierCallCount minus one, and the result is cast to byte. The guard right after it returns null only when the count is zero or less. A byte can never be negative. So once the call count reaches the array length, the difference of -1 wraps to 255 instead of failing the guard. The method then carries on as if many slots were visible. It probably walks past the real data or picks a stale entry.

The fix is to keep the value as int so the sign survives. That lets the existing `0 >=` check end the search. Clamping inside the byte arithmetic would only hide the problem. The variable keeps its ui8 prefix even though it is now an int, which may be worth renaming later. I still need to look at how the rest of the method uses the count, in case it assumes a byte. A test should check that null comes back when the call count equals or exceeds the array length minus one, and that a normal count still finds its slot.